The studio screen walkthrough test covers most panels, but several screens that appear only as a side effect of other actions are never opened by it. These are the joint offsets panel that appears when a joint part is spawned, the control input selection modal and the REST API map configuration panel reached while adding a control, and the solo model completion screen with its solo mode tab after a custom model is imported from media. A regression in any of these flows would go unnoticed. The test should drive each flow and confirm the expected screen appears.

The walkthrough test already follows a clear pattern. It performs an action inside `Opens<TSpawner>(...)`, which asserts that the named spawner becomes shown, and uses `Menu<TSpawner, TMenu>()` to reach a live menu instance. The screens that are still missing are not opened by a menu button. They react to state changes. The joint offsets panel probably listens for an `ArticulationJoint` being spawned. The control input selection modal appears when a part is selected while `ControlSchemeManager` is in add-control mode. The solo model screens follow a file browser pick in the media menu. So I have to reproduce the state that triggers each one, not call a spawner directly.

For the joint, I spawn a new `ArticulationJoint` through `PartSpawner.Instance.SpawnNew` with a single `PartSpawnArguments` and pass the joint as the selected part. I do this in the block where the motor panels are exercised, before the changed project is closed. For the control flow, I place it after the control scheme modal step. I spawn a `Servo`, reusing the existing `servo` variable, call `BeginAddControl` on a freshly created scheme, then select the servo through `StudioSelectionManager.Instance.PartSelectionSet.SetSelection`. That should bring up `MenuSpawner_ControlInputSelectionModal`. Its `OnRestAPI` handler should then open the map configuration panel. Driving the real selection path tests the wiring between the selection and the control scheme, which calling the modal directly would skip.

For the custom model, the media menu's `AddCustomModel` uses the Crosstales file browser. The test can't interact with a native dialog, so I write a minimal triangle OBJ into `dataFolder` and set `Crosstales.FB.FileBrowser.NextAnswer` to that path. I still need to confirm that the test build's file browser honours `NextAnswer`. The import should show `ModelSoloCompleteSpawner`, and I also assert that `SoloModeTabSpawner` is shown, because entering solo mode is part of the expected outcome.

Ordering matters. The OBJ must exist before the menu call, and the media menu must already be open, so this step comes after the switch to Media mode. The spawned servo and scheme persist into later steps, and the Hardware and Media mode switches and the custom model import follow them.